Every command derived from CExtAddSymbolBase has to implement symbol selection, symbol creation and the template type, even when it has nothing to do there. The base class should supply sensible do-nothing behaviour for these steps, so that simple add-symbol commands stay small and need less boilerplate.

In CExtAddSymbolBase, selectSymbol, createSymbol and symbolTemplate are all abstract, next to installSymbol and transactionGroupText. So every subclass has to override each one, including those that only pass the selected model through, create nothing, or use no template. I plan to make those three virtual with neutral defaults. selectSymbol returns the symbol it was given. createSymbol returns null. symbolTemplate returns symbolTemplateType.stNone. installSymbol and transactionGroupText stay abstract, because every command really has its own behaviour there. I could add a separate intermediate base class instead, but that would split the hierarchy for no real gain.

The risky part is the null from createSymbol. The base workflow, probably in code outside these hunks, needs a look to confirm it handles a null FamilySymbol before it calls installSymbol. It also needs to handle stNone as "no template". The existing overrides need checking too, since they keep working as plain overrides. A test should cover a subclass that overrides only the abstract members and check that it runs without error.